The routine that scans grid rows for an existing line with the same product, batch number, cost price (under first-in-first-out costing) and supplier (when stock is split by supplier) crashes when one of those cells is empty. A blank batch, price or supplier cell, or a freshly added row, should simply count as not matching, or as an empty value, instead of stopping the user with an exception.

Today the loop reads `dataGridViewRow.Cells[GetText(...)].Value.ToString()` for the product ID, batch, purchase price and supplier columns, then parses the text with `strToInt` or `strToDecimal`, or trims it for the batch. When a cell's `Value` is null, which happens on a new row or an untouched cell, `ToString()` throws before any comparison runs. The parse helpers can't help because the failure happens before they are called. I don't want to add null checks at each of the four sites, since that repeats the same guard and is easy to miss on the next column someone adds. Instead I'll read the object directly with `Frame.DataType.int_from_obj`, `decimal_from_obj` and `string_from_obj`. I still need to confirm that these exist and treat null (and DBNull) the way I expect.

The edge cases follow from what those helpers return for null. If an empty ID cell becomes 0, a row could falsely match when `int_商品ID` or `int_供应商ID` is 0, so I should check whether 0 is ever a real ID there. An empty batch cell probably becomes "", so it would match an empty `str_批号`, which seems right. A test should fill a grid with rows that have null batch, price and supplier cells, run the lookup, and check that it doesn't throw. It should also check that a fully populated matching row is still found with the right costing and supplier settings.